In the main menu, if the player presses Escape after choosing a mission and pressing GO, the scene load is silently cancelled and the game stays on the menu. After GO is pressed, the chosen level should always load, whatever keys are pressed during the fade.

Today the Escape handler in Update toggles the quit prompt or backs out of a screen. On the back-out path it sends mesBack and then calls StopAllCoroutines, and its comment says this also kills a pending changeScene. So if Escape arrives during the fade before the level loads, the load coroutine dies and the player is stuck on the menu. Stopping coroutines on purpose makes sense for the activeMissionMode, activeAchivementMode and activeCreditsMode fades. It is wrong once the player has committed to a scene change.

I could make the stop more selective by stopping only named coroutines. But then the quit prompt and the back navigation would still react during the load, which is also wrong. It is simpler to set a flag at the top of changeScene and have the Escape branch ignore the key while it is set. The flag is never reset, and that is fine because the menu is being left. The comment above StopAllCoroutines has to stop listing changeScene. The test should click GO, press Escape partway through the wait, and then check that the level is still loaded.